Stopping the link does not actually stop it. The message window keeps running its message loop after shutdown is requested, so the listener thread never finishes and the process can't cleanly shut down or restart the link. Stop should end the message loop promptly.

Right now Stop only cancels _cancellationTokenSource. The background thread creates a MessageHandler, hooks window_MessageReceived, and blocks in Application.Run(window). The code checks the token only after Application.Run returns, and nothing ever closes the window, so Run never returns and the cancellation is never seen. I need Stop to reach the window and close it, which ends Run. The window lives on its own UI thread, so I can't call Close directly. I'll keep a reference in a volatile field, set on the thread just before Run, and have Stop marshal Close onto the owning thread with BeginInvoke. That way Stop doesn't block waiting on the UI thread.

Edge cases: Stop may run before the window exists, or before its handle is created. The null check and the IsHandleCreated check keep BeginInvoke from throwing in those cases, though a Stop that arrives too early won't close the window. After Run returns, the existing loop spins the CPU until the token is cancelled. Stop cancels first, so that loop should exit at once. A test should start the link, call Stop, and check that the worker thread ends within a short timeout.